The worklist search page freezes while a modality worklist query is in progress. The query is started in the background, but the whole network query is then handed back to the UI thread, so the form stops responding until the remote device answers or times out. The query should run off the UI thread, and all control access (reading the selected device and search fields, showing "no results" or error messages, handling responses) should stay on the UI thread. Separately, clearing the form should select the "Today" date range even when the UI is localized into another language.

Right now `query()` is started through BeginInvoke on a pool thread, but its first step is to check `InvokeRequired` and, if it is true, call `this.Invoke` on itself. So the combo box lookup, building the `SCUFind`, adding the request and the blocking `scp.Query()` all run on the UI thread. The pool thread just waits. The doc comment even says so. That explains the freeze: the DICOM C-FIND round trip blocks the message loop.

The right split is this. Reading controls has to happen on the UI thread. The network call should not. I'll gather the inputs in a small delegate: the selected `DicomDeviceConfiguration` and the `WorklistQueryParameters` from `GetWorklistQueryParameters()`. I'll Invoke that delegate when `InvokeRequired`, or call it directly when it isn't. Then the SCU is built and the query runs on whatever thread we are on. Using "no device selected" as the sign to stop makes the early return simple. If `SelectedIndex` is below 0, `ddc` stays null and we return null as before. I could marshal each field read one at a time, but one Invoke that captures a snapshot is simpler, and it gives a consistent view of the form.

Once the query leaves the UI thread, other code that touched controls from inside it becomes a cross-thread access. Both places that set `searchResultsDicomWorklistListView.EmptyMsg` need fixing: the no-results branch and the catch block. I'll add a small helper that re-invokes itself when `InvokeRequired` and sets the property otherwise. `responseCallbackHandler` is raised by `SCUFind` during `Query()`, which now probably means the pool thread. It updates the display, so it should marshal itself to the UI thread with `Invoke` using the same `ResponseCallBackDelegate` type and the same arguments. Using `Invoke` rather than `BeginInvoke` keeps the handler synchronous, so responses are processed in order before `Query()` returns. The code that reads `scp.Responses` after the query only touches the SCU object, not controls, so it can stay on the pool thread. The completion path that resets `querying` and calls `updateDisplay()` is unchanged by this work, and it still needs a look to confirm it already runs on the UI thread through the async callback mechanism.

There is one edge case. `this.Invoke` will throw if the form is disposed while a query is running. The existing catch then tries to set `EmptyMsg`, which could throw again. I won't redesign that here, but it is worth keeping in mind. Also, `Invoke` from a pool thread while the UI thread is blocked waiting on that same work would deadlock. The old design avoided that only by running everything on the UI thread. With this split, the UI thread no longer waits, so there is no deadlock.

The unrelated clear-form fix: `dateRangeComboBox.Items.IndexOf("Today")` compares against a hard-coded English string. In other locales that returns -1, which leaves the combo box with no selection. It should look up the localized string, presumably under a `DateRangeToday` key, which is likely the same text used to fill the combo. I should confirm that key exists in the resources.

For tests: with a device that is slow to answer, the form should still repaint and respond during the query. A query with no results, and a query to an unreachable host, should show the correct empty message without a cross-thread exception (easy to catch with `CheckForIllegalCrossThreadCalls` turned on). With no device selected, nothing should be sent. Clearing the form under a non-English culture should select the localized "Today" entry.